When the value in V1 is 148 or more, the path that decides whether to jump to calc_doppler reads its flag word from the wrong address. The branch then follows unrelated memory. The check should read the intended global so the doppler calculation is skipped or run correctly.

Right now, when V1 is not below 148, the code loads 0x80140000 into V0 and reads a 32-bit word at V0 minus 5092. If that word is zero, it goes to calc_doppler. The offset is wrong. The flag being tested lives at 0x80140000 minus 9092, so the branch currently tests a neighbouring piece of memory. I only need to change the displacement. The lui base stays as it is, and the branch structure and the S0/A0 handling after it stay untouched.

The PGXP tracking call PgxpCpu.Lw is passed the same address expression, so it has to take the same corrected offset. Either way, PGXP records a load from a different address than the one actually read, because V0 already holds the loaded word when that expression is evaluated. A test should put a known nonzero value at 0x80140000 minus 9092 and a zero at the old address, set V1 to 148, and check that the code does not jump to calc_doppler. It should also check the opposite case.